The bundles and recipes section of the item editor no longer lines up with its view models. The composition and composition-line view models, and the editor's permission property, now use different member names. The grids, column bindings, bundle/recipe counts and the bundle cost summary still refer to the old ones. As a result the section does not compile and would bind to nothing. It should build again and behave exactly as before. That means the same columns and headers, the same cost columns shown only to users allowed to view cost, and the same counts and summary.

The section builds two pairs of grids: bundles with their lines, and recipes with their lines. Most column bindings go through nameof on ItemEditorCompositionVm and ItemEditorCompositionLineVm, and that is now the problem. The composition model's unit and barcode members are no longer BundleUnitId and BundleBarcode. The line model no longer has ComponentItemName, LineCost or WastagePercent. There is no boolean IsRecipe anymore; the composition carries a Mode of type ItemCompositionMode. The editor's permission object is exposed as CurrentPermission rather than PR. Every one of these references is now a compile error. That is the better outcome, because nameof turns a silent empty binding into a build failure.

The fix is to point each reference at the current member: ParentItemUnitId for the unit combo in both grids and for the pack-unit lookup in RefreshBundleCostSummary, SaleVariantBarcode for the barcode columns, ComponentDisplay for the component column, LineTotalCost for the total cost column, WastePct for waste, and CurrentPermission wherever the cost gate appears. I also update the comments that mention PR so they keep describing the code accurately. The column role, width and format arguments stay exactly as they are. This is a rename, not a redesign. The "Name" column is bound by a string literal rather than nameof, so the compiler cannot check it. I still need to confirm the composition model exposes Name so that column does not bind to nothing.

I considered putting read-only alias properties with the old names on the view models so this file could stay untouched. I rejected that. It would leave two names for every concept, and the line model's cost and waste values would need two-way bindings, which aliases make awkward. Updating the one consumer is smaller and keeps the models clean.

The IsRecipe replacement needs care. The comment on the counting method says anything not flagged as a recipe counts as a bundle, so the two counts always add up to the whole collection. I preserve that by counting bundles as Mode != ItemCompositionMode.Recipe and recipes as Mode == Recipe. I do not test for a specific bundle value. If the enum has, or later gains, a third value, those rows still fall on the bundle side and the sum stays whole. The same inequality goes into the fallback in RefreshBundleCostSummary, which picks the first non-recipe composition when nothing is selected. Testing for a bundle value there would quietly change which row the summary shows.

The permission gating keeps its shape. The cost columns are added only when CurrentPermission is non-null and CanViewCost is true, so column positions still differ by permission. _bundleCostSummaryText still stays null without the permission, and RefreshBundleCostSummary returns early on that. GetUnitCost still returns 0 for a non-positive id, a missing permission or no CanViewCost. Nothing else in these paths changes.

For verification, a test should build the section with and without CanViewCost and check that the cost columns and summary text appear only in the first case. It should confirm that every column binding resolves against a populated composition and line, which a binding-error trace would catch. It should check that the bundle and recipe counts reflect Mode and add up to the collection size. It should also check that the summary with no selection uses the first non-recipe row and finds its unit through ParentItemUnitId.